The customer signature control treats a saved PNG of exactly 897 bytes as "no signature". That number only holds at the control's design size with Windows' encoder. If the canvas size or the encoder differs, an empty signature gets saved, or a real one might be refused. An empty canvas should be detected reliably whatever the image size.

Today SaveData encodes PictureBox.Image to PNG in m_imgStream. It compares the byte count with the literal 897. When they match, it shows the "서명 이미지가 없습니다" message and writes nothing. That magic number is the PNG length of a blank canvas at one particular size with one encoder, so a resized control or a different encoder breaks the check without any error. ImageSignUserControl has the same literal, so both controls need the fix. A shared helper in LibraryModule fits. It encodes a new blank Bitmap of the image's width and height and returns its length. Each control then compares against that value instead of 897.

I keep the length comparison rather than comparing pixels, because it preserves the current behaviour at the design size with the least change. It is still a heuristic, though. A blank Bitmap may not match a canvas filled with a background colour, and that probably needs a look. A test should check that an untouched canvas at more than one size is reported as empty and not saved. It should also check that a canvas with a stroke saves.